The canning mod's "003" part only covers the first step: the canning bench opens its dialog and packs an empty can with raw red meat into a filled can. The rest of the preserving chain is not exercised. It should be possible to seal a filled can in the can press, either by holding use on the top or automatically while sneaking. The pressure cooker should turn a sealed can into a preserved one. Taking a hot can out needs tongs in the offhand, and without them it is dropped. A cooled can should open with a can opener and be eaten.

The test class currently has one helper, Bench, which creates its own TestHost for part "003". It runs the canning-bench script and hands the output back through an out parameter. The single test checks for the GuiDialogCanningBench dialog, the "Will make 4 servings of meaty stew" preview, and a can-filled-redmeat in the active hotbar slot. Nothing goes further than the bench, so the press, the cooker, the tongs rule and opening the can have no coverage even though they are meant to follow on from that can.

Each later stage needs the product of the one before it in the player's hand. So I want to reshape Bench to take a host that the caller owns and return the script output. Then I can add Press and Cook helpers that run against the same host, and each test builds exactly the chain it needs. If Bench kept creating its own host, I would have to copy its whole script into every longer test. The bench test changes only in how it gets the host. Its assertions stay as they are.

Press places a canpress-north next to the bench, opens it, puts canlids into slot 0 and then holds nothing, and looks at the block above the press. There are two ways to seal. One holds use for a while ("use 6"). The other toggles sneak, taps use and waits, which is the automatic mode. Both continue the same way: look back at the press, take slot 2 and print the inventory. I'll choose the path with a bool parameter and write one test for each, both expecting can-sealed-redmeat in hotbar 0.

Cook places a pressurecooker and puts the held can into slot 2. It then adds firewood to slot 0 and 400 water portions to slot 1, lights it with a torch, and waits 110. After that it sets a chosen offhand item and takes the can back out. I pass the offhand in because that is the edge case. With canningtongs the player should end up holding can-preserved-redmeat, and info should show "Fuel: Burning". With "nothing" the message "Requires tongs to hold" should appear and no preserved can should reach hotbar 0. I check that with a prefix match, so that any preserved variant counts as a failure.

The full-chain test then waits 420 for the can to cool and equips a canopener in the offhand. It looks at 0 5 0 so that the use goes to the held item and not to a block. It sneak-uses to open the can and then uses again to eat. I want it to check more than the inventory text. The opened can should have quantityServings of 3, which is the 4 servings from the bench minus the one just eaten. The player's hunger tree should show currentsaturation above zero. And no "[Host Error]" should appear in h.All at any point.

The waits and durations are my guesses at how the mod handles timing. The sealing duration, the cooking time and the cooling delay all live in the block and item code that also changes, so the script values need to match whatever those classes end up using. The sneak-toggle path depends on the host supporting "sneak on" and "sneak off" commands, and I still need to check that the harness supports them.